The code has redundant casts, needless temporary variables and leftover no-op calls. Examples are casting a Bitmap to Image before copying it, and storing a drag rectangle in a local only to return it. These add noise and hide intent. I want them cleaned up without changing how painting, importing or copying to the clipboard behaves.

In this file, the drag-rectangle helper builds a Rectangle from origin and the computed width and height, assigns it to DragRect, and returns that local straight away. The local can go and the rectangle can be returned directly. In the image import path, the Bitmap read from BitmapStream is cast to Image before being passed to the Bitmap constructor. The clipboard copy does the same with ImageCollection[WhiteBoardTabControl.SelectedIndex]. The Bitmap(Image) constructor already accepts a Bitmap, so both casts are noise.

The important thing to keep is the behaviour the comments describe. The imported image must still be copied into a new Bitmap before the stream's using block ends. The clipboard must still receive a copy rather than the board's own bitmap. Dropping the cast keeps both, because the same constructor is chosen either way. Related files get the same treatment: redundant Convert.ToInt32 and other casts, a Graphics created only to be disposed, and split declarations. A test should check that a pasted or imported image still works after the stream closes, and that later edits to the board leave the clipboard contents unchanged.